The embedded video player misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, times sent by the player ("12.5") are misread or fall back to 0. Seeking also breaks, because the time passed to the player's JavaScript is formatted with a comma. Separately, the paused state is lost almost at once. The player keeps reporting the current time and duration, and each report clears the paused flag, so progress updates resume while the video is paused. Playback time, duration and seeking should work the same in every locale, and pause should hold until playback actually resumes.

The navigating handler catches every player:// URL, cancels it, and sets _paused to false before looking at the host. Only a pause message sets it back. The player keeps sending getcurrenttime and probably duration reports while paused, so the flag gets reset by the very messages whose Playing status it is meant to hold back. The getcurrenttime branch only raises Playing when not paused, so in practice the pause does not last. My fix is to clear the flag only when the host is neither getcurrenttime nor duration. Any other message, such as start or ended, still counts as a state change. Since the host is needed for this check, I build the Uri before touching the flag.

The numeric problem comes from float.TryParse and string interpolation using the current culture. JavaScript always writes numbers with a dot. In a comma-decimal culture, "12.5" is either rejected, leaving 0 because TryParse writes 0 on failure, or read as the wrong value. In the other direction, interpolating a float into player.setCurrentTime(...) can produce "12,5". JavaScript then reads that as two arguments, and the seek is wrong. I could switch the thread culture instead, but that would affect unrelated UI formatting. Passing CultureInfo.InvariantCulture at each conversion keeps the fix local. NumberStyles.Float accepts signs, decimals and exponents, which covers whatever the player emits.

The same pattern appears in ParseTime, which reads duration, percent and seconds from the start message, so all three calls need the invariant overload too. The comment about unreadable values giving 0 still holds. I should still search the rest of the project for other float-to-JavaScript formatting before calling this done.

Tests should run under a culture such as de-DE. They should feed a getcurrenttime URL with "time=12.5" and check that Seconds is 12.5, and that percent and duration parse the same way. They should also check that SetCurrentPercent sends a dot-formatted number. For pausing, the test should send pause, then several getcurrenttime messages, and assert that no Playing status is raised. A later start message should clear the pause.